The inventory HTTP API has no way to manage article presentations, meaning which source article (a bulk pack) supplies a consumer article (sold by the kilo) and at what factor. The desktop client now calls routes under /api/conversiones to list, save and delete these links, check units, push prices and fiscal data down a group, check fiscal consistency, list sources with stock in a warehouse, and convert packs into consumer stock. Those routes need to exist on the server, with write operations guarded by the right permissions so that only authorized users can change the setup or move stock.

The endpoints module currently ends after the existing inventory routes, each of which follows one pattern. There is a lambda taking route or query parameters, an optional permission check through PermisosApi.Denegado, and a Try/Catch that turns exceptions into Results.BadRequest carrying ErrorResponseDTO. Nothing answers under /api/conversiones. The client functions ObtenerPaqueteConversion, GuardarConversion, ObtenerFuentesConversion and the rest would therefore fail against the server. The business logic probably lives in ConversionPos, so what is missing is the HTTP surface.

I will keep to the existing pattern and not invent a new routing style. Read endpoints return tables, so they go through DataTableJson.AJson, the same as the other table-returning routes. That covers consumers of a source, sources of a consumer, the unit warnings and the fiscal coherence check. The client reads these with ApiTabla. The one exception is the sources-available route: the client deserializes it as List(Of FuenteConversionInfo), so I return the ConversionPos result directly and do not convert it to a table. The client sends mutations that only report a count or an id as POSTs and reads them with ApiPost(Of IdResponseDTO)?.Id. So save, price propagation and fiscal propagation all wrap their integer in IdResponseDTO.Id, even though two of them are really "how many changed". Reusing that DTO matches what the client already expects. Delete returns a plain Ok.

The routes must match the client exactly. These are consumidor/{articuloId}, fuente/{articuloId}/consumidores, guardar, {id}/eliminar, validar-unidades with consumidorArticuloId and fuenteArticuloId in the query, {articuloId}/propagar-precios with soloVacias in the query, {articuloId}/coherencia-fiscal, {articuloId}/propagar-fiscal, fuentes with consumidorArticuloId and almacenId, and convertir. The client sends soloVacias as lowercase "true" or "false". I take it as Boolean? and default it with GetValueOrDefault(True), so a caller that leaves it out only fills empty prices. Overwriting every price should be a deliberate choice.

For permissions, everything that edits the presentation setup uses "posArticulos", the same as article maintenance. Converting stock is a separate operational action, so it uses "invConvertir". It also goes through PermisosApi.UsuarioNoCoincide, because the request carries a UsuarioId that gets recorded against the movement. The request may come in Nothing, so I pass If(req Is Nothing, 0, req.UsuarioId) to the check, which then rejects it before anything dereferences req. The read routes carry no permission check, the same as the existing GET routes. Validation errors from ConversionPos, such as a bad factor, a self-reference or not enough packs, arrive as 400 responses with the message.

Other pieces need to be present. GuardarConversionRequestDTO and ConvertirPresentacionRequestDTO have to exist with matching property names. For the save request these are ConsumidorArticuloId, FuenteArticuloId, FactorNominal, OrdenSurtido, FactorExacto and Activo. For convert they are FuenteArticuloId, AlmacenId, CantidadBultos, UsuarioId and Concepto. ConversionPos has to expose every method I call, and "invConvertir" probably has to be registered as a known permission. Separately, the presentations form in the client needs its rename loop typed as (String, String) so it compiles cleanly.

Tests should pin down the following. Each route's path and verb match the client helpers. Propagar-precios defaults soloVacias to true. Writes are denied without posArticulos or invConvertir. Convertir rejects a null body or a mismatched UsuarioId. Exceptions from ConversionPos come back as 400 with the message in Mensaje. Fuentes returns a JSON list and not a table.